When the library loads an image from a file path for a page image or a field image, the loaded bitmap is never released. Its handle stays open and the image file remains locked until the garbage collector eventually gets to it. If a document places many images, memory and handles pile up, and callers can't replace or delete the source files straight after sending them. Once an image loaded from a file has been passed to the engine, it should be freed right away. Loading errors should still be reported the same way.

In both file-path entry points, the page-image one and the page-field-image one, the code creates a Bitmap inside a try block. Any failure there becomes an ArgumentException that carries the file name. After that the code converts the bitmap to raw bytes with stream_image_raw, pins the array, and calls setPageImageData_net or setPageFieldImageData_net. It passes flag 0 for raw RGB, along with the bitmap's Width and Height. The comments even say the Bitmap is not disposed, so nothing ever releases the GDI handle or the lock on the file. Since this method created the bitmap, nobody else can release it.

My plan is to wrap everything after the load in a using block on `no`. That block covers the conversion, the pinned native call, and the reads of `no.Width` and `no.Height`. Disposal then happens on the normal path and also when stream_image_raw or the native call throws. I'd rather not put a Dispose call after the native call, because an exception would skip it. I also don't want to put the using around the construction inside the try, because the error mapping should stay exactly as it is. The width and height are read inside the block, so nothing touches the bitmap after disposal. The comment about buf[0] still applies. A zero-size bitmap still throws IndexOutOfRangeException, and with the using in place it now gets disposed on the way out. The overloads that take a caller-supplied Bitmap must not dispose it, because the caller owns it. I'm only changing the overloads that load from a file.

The sibling wrapper already got the same change in its two file-path methods, and the engine wrapper now frees native memory in __dtor and in a finalizer. That makes this file the remaining place where images loaded from files are leaked. I'll also update the two comments so they say the bitmap is disposed once it has been sent.

A test should load an image from a temporary file, send it as a page image and again as a field image, and then delete or overwrite the file right away. That only succeeds if the lock is gone. A second check should confirm that a missing file still produces ArgumentException with the file name in the message.